GameResult no longer builds, because the player-info and clear-manager members it calls have been renamed in other code. The current stage now lives in `selectStageID` on `Global.CurrentPlayerInfo`. The equipped character now comes from `character.EquipCharacterID`. Score and rune events go through `OnScore` and `OnGetRune` on `GameClearManager`. Update GameResult to use these names so the project compiles again. The score still needs to be reported as it grows, runes still need reporting as they are picked up, and the result protocol and saved result still need the right stage and character.

GameResult still uses the old accessors. When score is added it reads `BaseScore`, adds the value, and reports the total through `GameClearManager.Instance.SendUpdateScore`. `RunePlue` reports a pickup through `SendUpdateRune` before it touches `Run_Items`. The result protocol fills `StageID` from `Global.CurrentPlayerInfo.StageID` and `PlayCharacter` from `ClientDataService.EquipCharacterID`. Save and load of the interrupted result write and read the "Stage" key through that same `StageID` field. The player-info class has been reshaped: `ProcInit` now assigns `user`, `character`, `pet` and the rest. The clear manager's entry points have also been renamed. So every one of these references is now broken.

The fix is a straight rename at each call site: `OnScore`, `OnGetRune`, `selectStageID`, and `character.EquipCharacterID`. I am not adding compatibility shims on the player-info class. The other callers are being moved to the new names, and keeping two names for the same state invites drift. `character` is set from `res_init.CharInfoData`, the same source that `EquipCharacterID` is read from during init, so `PlayCharacter` should come out the same. I probably need to confirm that `OnScore` and `OnGetRune` take the same arguments and have the same meaning as the old send methods. Score is still passed as the cumulative `(int)BaseScore.Get()`, not the delta `v`.

The save/load path matters most here. The "Stage" value is written and restored through `selectStageID`. An old saved result read back after an app restart must land in the field the rest of the game now reads, or the lobby refresh would report the wrong stage. A test should check three things. First, it should round-trip a saved result and see that `selectStageID` matches. Second, it should see that the protocol carries `selectStageID` and the equipped character ID. Third, it should see that adding score and picking up a rune reach the clear manager with the running total and the item type.